This to-do action processing file no longer compiles against the rest of the solution. The shared helpers it uses (logger, settings, toast and Windows 7 helpers) now live in a different namespace. Some namespaces it imports are unused or gone. The property on the action payload that names the operation has been renamed. The file should build again with no stale imports, and tap handling should keep working: the 412 "no licences left" warning and recording of the first tapped book.

Today the file imports Evvezo.ContentDelivery.Misc and Evvezo.ContentDelivery.Misc.Windows7, plus System.Net, Evvezo.Serialization, Evvezo.Utils and Evvezo.ContentDelivery.Services. Neighbouring files in the same namespace are switching to plain Misc and Misc.Windows7, so this one should match. I drop the other imports because they look unused here, though I still need to confirm that nothing in the unshown parts of the file, such as HttpStatusCode or a serializer, depends on them. The tap checks read action.Payload.action. The payload type probably now exposes that value as operation, so both comparisons against "tap" change to read operation. I would rather match the new name than add an alias property on the payload, which would hide the rename from other callers.

The behaviour must stay the same. On a failed device action, a "tap" whose deviceAction.ErrorCode equals "412" still raises OnBookUpdatedEvent with NotificationType.NoMoreLincencesAvailable instead of logging an error. On the other branch, a "tap" still stores FirstTappedBook only while that setting is empty. A test should check both branches with payloads whose operation is "tap": 412 raises the event and logs nothing, other failures are logged, and FirstTappedBook is written once and not overwritten. I also need to search for any other reads of Payload.action that would break the same way.